Pooled arrows that miss everything are only reliably recycled on their first flight. After an arrow has been returned to the pool and fired again, a miss can leave it lying around instead of going back to the pool. Every shot should get the 30 s fallback.

Right now the fallback StartCoroutine(Remove(removeTime * 3f)) runs in the one-time setup method, next to where hostNetwork is looked up. Arrows are pooled, so that setup most likely runs once per object, not once per shot. The first flight gets the fallback. A reused arrow that never hits anything may never be recycled, because StopArrow, which swaps in the shorter removeTime, only runs on a hit. Unity probably also stopped the original coroutine when the arrow was deactivated on its way back to the pool.

I'm moving the scheduling into the method that sets shootingPlayer and applies the impulse, because that is what runs on each shot. I'm placing it before the IsLocalPlayer check so remote copies get the fallback too. I still need to check how StopArrow cancels it, by handle or with StopAllCoroutines, and whether a stale Remove from an earlier flight can outlive a return to the pool. A test should fire one pooled arrow twice, miss both times, and check it returns to the pool after removeTime * 3 each time.